The start-up warning test only checks doctor appointments. It never confirms that a medication running low is reported when that medication is not under observation. The hint dialog's expired-trial message is also never checked. I want the warning test to cover a soon-empty, unobserved medication alongside the near appointments. I also want a check that the hint dialog shows its expiry text. Without these, regressions in either message go unnoticed.

Right now Warnung_mit_m_zeigt_nahe_Termine_und_knappe_Medikamente writes the shared test data and loads it. It gives person 3 ten appointments four days out, then runs Watch_Termin and Watch_Medic with "-m 5". Despite the test's name, nothing in the shared medication data is made to run short. I'll overwrite line 103 of Medikamente.ini (index 102) with "3" before Laden(), which the comment ties to Vitamin D, the unobserved medication. I'll also widen the window to "-m 7" so three and four days fall clearly inside it.

With a wider window, Dr. Weber's appointment in the shared Hilfen data sits closer to the edge. So I'm probably best off moving it from ten to twenty days out, keeping it unambiguously outside the window. HauptfensterTests reads the same file back and compares it exactly, so its expected date has to move to twenty days as well.

For Form12, after the existing "seit 5 von 29" check, I'll open a second Form12 in the expired state. The test should require that its label contains "Testzeit von 29 Tagen ist abgelaufen". Closing that dialog would end the test run, so the test must put LizenzDiff back to 0 inside the Bedienen callback, before the dialog closes.